The app's pages only resolve when the app is launched from its own folder. Both the desk page and the links that hometodo builds are based on the process working directory. Starting the executable from a shortcut or another directory breaks navigation. Pages should resolve against the executable's folder no matter where the app is started from.

Today hometodo starts its url from System.Environment.CurrentDirectory, and startup loads desk.html from the same base. Whatever directory the process was launched in therefore decides where Views is looked up. The comment in hometodo already admits this. I'll switch both places to Global.getdir, the executable folder, rather than setting the working directory at startup. Setting it globally would be fragile, since anything else can change it later. The url also goes straight into a single-quoted tourl call, and a folder path containing an apostrophe would break that JS. So I'll escape single quotes before calling InvokeJS. An unknown type still falls through to the bare directory.

The test setup currently sets Environment.CurrentDirectory to Global.getdir. That setup hides exactly this bug. I'll drop it from the setup and have the hometodo test set the working directory to the temp path instead. Then the test can assert that the script still points at Global.getdir's Views/check.html.